The sponsor info screen is created in the dialog display's container, but it never goes through the display the way the other screens do. The display never learns about it on show and never forgets it on hide. It should open as a popup and be released by the display when it closes, like every other screen, so that layering and the active dialog stay consistent.

Today ShowSponsorInfoScreen creates the SponsorInfoPopup smart prefab in m_dialogDisplay.GetContainerToDisplay(), fills in the info and items, and wires ShareOrContinue to the dismissed callback. It never calls ShowPopup. HideSponsorInfoScreen only removes the root element from the container. The screen is therefore on screen without being registered with the IDialogDisplay, and the display's idea of the active dialog is probably wrong while it is open. The comments on both methods describe that mismatch.

The fix is to call m_dialogDisplay.ShowPopup with the script once it is set up and wired. On hide, HideDialog is called before the element is removed. The IDialogDisplay contract says HideDialog forgets the dialog but leaves the element to its owner, so removeElement is still needed. The order matches MessagesGUIContainer's alerts: hide first, then remove. I use ShowPopup rather than ShowWindow because this view-only screen opens over whatever window is current. I keep the stale comments out. A test should check that ShowPopup is called exactly once on show, and that on hide HideDialog is called before the element leaves the container.